The player level-up notice in the win settlement screen no longer builds, because the row type returned by the SQLite data manager's player upgrade lookup has been renamed. Update the settlement screen so that the level-up popup still gets the level's power and diamond rewards.

In ShowPlayerLevelUp, WinSettleController asks SQLiteDataManager for GetPlayerUpgradeData(m_NewLvInfo.type, m_NewLvInfo.level). It stores the result in a local typed as PlayerUpgradeExp, then reads Power and Diamond from it to create the PlayerLevelUpNotice. The lookup's row type is moving to SoldierExpInfo, the same rename PlayerDataManager goes through, where MaxExp is read from that type. The old declared type therefore no longer matches what the method returns. I only need to retype the local. The call and the field reads stay as they are. I'm keeping an explicit type rather than switching to var, to match the style around it.

This only works if SoldierExpInfo exposes Power and Diamond with the same meaning they had before, so I should check its definition. The BossDB to BossCopies rename in BossFightController is part of the same data-layer cleanup. Any remaining references to the old type names elsewhere probably need the same fix. Building the project is the real test. A quick settlement run that causes a level-up should then show the correct power and diamond in the notice.